The keyboard-layouts play check only reports which keyboard maps get loaded and how often user data is loaded or saved. It never confirms that a layout's keys actually drive the vacuum in play. The Custom layout is opened and closed without binding anything, so nothing shows that a saved remap is used afterwards. It should show that each layout moves the vacuum with its own forward key and not with another layout's key. It should also show that keys rebound under Custom drive the vacuum, and the sprint glyph shows the new key, in a level started anew. Failures should fail the check, not just print.

Today `KeyboardLayouts` goes into a level, opens settings, and cycles the layout four times. On the second and fourth entries it calls `PlayWithLayout`, which resumes play and prints the keyboard maps along with the `RewiredInput.UserDataLoads` counter. It then opens the custom mapper and presses Done without changing anything, printing the load and save counters. The only thing it returns is whether `Engine.ExceptionCount` is zero. So a layout could load a map whose keys do nothing, or a remap could be thrown away on the next level, and the check would still pass. The counters show that a call happened, not that input behaves correctly.

I want the check to measure movement. I'll add a `DriveWith(KeyCode)` helper. It records the vacuum's position and forward vector, holds the key for 0.5 s, releases it, lets things settle for 0.2 s, and returns the displacement dotted with the starting forward vector. Projecting onto the starting forward vector means a key that only rotates or nudges sideways won't count as driving. `PlayWithLayout` will take a forward key and a key that should do nothing. It passes when the idle key moves the vacuum less than 0.01 m and the forward key moves it more than 0.2 m. The forward keys are W for QWERTY, Z for AZERTY and Comma for DVORAK. The idle key is Z for QWERTY and W for the other two, since each of those letters is unbound on the layouts it is tested against. I'll combine the two results with a non-short-circuiting `&` so both drives always run and are printed.

With every layout now tested in play, the loop covers only the first three layouts. Custom is handled separately after the loop. I'll open the remapper and bind "MoveForwardButton" to T and "Sprint" to Tab through `RewiredInput.BindKey`, whose result also feeds the overall verdict. Then I press Done and print the map calls made since that point instead of the save counter.

Resuming the current round isn't enough to prove the remap persists. So I'll close settings, click Replay, and wait up to 10 s until a new `GameSystem.Instance` exists that differs from the old one and a `Player.Instance` is present. Then I run one more second. In the new level, W must not drive, T must, and the sprint glyph must read "key TAB". After that I go back into settings and cycle once more to report the final state. The method returns `ok && Engine.ExceptionCount == 0`. The vacuum's forward direction is captured at the moment each key is pressed, so driving it earlier in the run doesn't skew later measurements.

This depends on the input data having a real key table per layout for both the "default" and "ingame" categories, with the same physical keys on each. It also depends on the stubbed Rewired registering those tables and having `BindKey` and map data in place. Those pieces need to exist and agree with the keys I use here. I should check that W, Z, Comma and T aren't bound to something unexpected on the layouts where they are meant to be idle or forward.

The test now asserts on behaviour, not counters. It should check that the QWERTY menu map's forward key is still W from the input data. After cycling back to Custom and resuming, it should check that only the Keyboard "ingame/Default" map is loaded and that its forward key is T, which comes from the saved remap. It should also check that the mapper is closed and that no exceptions were thrown, while keeping the existing map-call and description assertions. The old assertion on user data load and save counts goes away.